The calibration TPS view leaks resources and piles up duplicate event handlers over its lifetime. Every time the view is activated, another pair of motion-task handlers is attached. Closing the view leaves those handlers and the controller state subscription connected. Each picture shown in the calibration picture box is never released. On a long-running pendant this means repeated callbacks and growing memory use. The view should clean up after itself and react to each event only once.

Right now `ITpsViewActivation.Activate` subscribes `MotionTask_ProgramChanged` and `MotionTask_MotionPointerChanged` to `SDKWrapper.MotionTask` each time it runs, and nothing ever unsubscribes them. Activating the view twice therefore fires both handlers twice per event, and disposing the view leaves `SDKWrapper.MotionTask` holding a reference to it. The simplest fix for Activate is to detach before attaching. Removing a delegate that was never added is a no-op in .NET, so this works on the first activation too and needs no bookkeeping flag. Dispose(disposing) has to detach the same two handlers. It also has to detach `_rdCW_State_ValueChanged` from `_rdCW_State`, dispose that object and null it out. I guard it with a null check because it may not have been created, and nulling it makes a second Dispose harmless.

The images are the other leak. Dispose sets `pictureBox_calib.Image = null` without disposing the Bitmap, and the code that loads `picPathTemp` replaces the image without releasing the old one. A Bitmap built from a file path also keeps that file locked, which probably gets in the way of the code that deletes the temporary pictures. The order matters when swapping. I keep a reference to the old image, assign the new one, and only then dispose the old one, so the control never holds a disposed image. A test should activate the view several times and check that each handler fires once. It should also check that no handler fires after Dispose, and that the temp picture files can be deleted after the view is disposed.